The order-details screen builds its action buttons with local names that hide what they are for. The actions are just `a`, `a2` and `a3`. The cancel label and icon are called `text2button` and `icon2`, even though they are passed alongside the third action, not the second. Anyone reading or changing which button does what can easily wire the wrong label, icon or handler. Please make these names say plainly which button each value belongs to. Nothing a user sees or taps should change: same buttons, same labels, same icons, same actions.

Right now the order-details handler starts with a default first action, `a`. It re-adds the order's items to the cart through `App.Store.AddToCartByListSKU`, using `text1button` and `icon1`. For new or awaiting-payment orders it then overrides `a`. A paid order gets cancel as the first button. An unpaid one gets online payment through MariaBank as `a`, NSPK payment as `a2`, and cancellation as `a3`. Everything goes into `OrderDetailsModal` in the order `a, text1button, icon1id, a2, a3, text2button, icon2`. So `text2button` ("Отменить заказ") and `icon2`, the id resolved at runtime for `cc_xcircle`, sit right after `a3`. They probably describe the third button, the cancel one, and not the second. The "2" in their names is the misleading part.

My plan is a pure rename. The actions become `button1Action`, `button2Action` and `button3Action`. The cancel label and icon become `text3button` and `icon3id`. The `id` suffix matches the existing `icon1id`, since both hold drawable ids from `Resources.GetIdentifier` and not names. Changing the modal's parameter order or adding a small button-descriptor type would also be clearer. But that reaches into `OrderDetailsModal` and its other callers, which I'd rather not touch for a readability fix. The constructor call keeps exactly the same argument positions; only the local names change.

The main edge cases are the null paths. `button2Action` and `button3Action` stay null unless the unpaid branch assigns them, exactly as before. `GetIdentifier` can still return 0 if a drawable name isn't found, and this change leaves that as it is. I also have to catch every reassignment of the first action inside both branches, or the build breaks or a stale name is left behind. The same kind of cleanup is happening elsewhere: `newToken` becomes `appIdentity`, `etMonthPicker` in the year loop becomes `etYearPicker`, the phone `id` becomes `phoneNumber`, and the unused `fbApp2` is dropped. None of that should change behaviour either.

A check should confirm that for each order state the modal shows the same buttons with the same labels and icons. Each tap should trigger the same handler: reorder, cancel, MariaBank payment or NSPK payment.